When a report email goes to several addresses, every recipient must get its own readable copy of the report, because attachments sent in parallel cannot share one stream. At the moment the whole report buffer is copied again for each address, so a large report sent to a long list allocates many duplicate buffers. The goal is to take the report's bytes once and still keep recipients fully independent.

At present the method copies `emailData.Report` into a `MemoryStream` named `report`. Inside the loop over addresses it calls `report.ToArray()` for each `Attachment`, which allocates a fresh byte array per recipient. That isolation is correct but wasteful. The parallel sends only read their attachment, so they do not need separate byte arrays. They need separate streams, each with its own position. I'll copy the incoming report into a scratch stream once, turn it into a single byte array, and build each recipient's `MemoryStream` over that shared array. Each wrapper keeps its own position, so concurrent `SendHtmlViaSmtp` calls don't interfere, though the comment about per-address copies no longer holds. I'll add `using System.IO` and drop the fully qualified names.

Edge cases stay as they are. `CopyToAsync` still reads from the report's current position, and an empty address list still costs one copy. A buffer over the shared array can't grow but could be written through. That is acceptable only if the attachment path never writes, which probably holds, though I should check. A test should send to several addresses and assert that every attachment holds the full, identical report bytes, and that reading one attachment does not move another's position.